The pier panel has no tests in this suite. It lists a pier's departures or arrivals, and each row shows a transfer's tribes, its source and destination, and a journey bar. Nothing checks that the list follows the departures/arrivals toggle, that the empty-list label matches the mode, or that the journey bar moves as citizens board and the ferry travels. Nothing checks that a landed transfer leaves the list and moves its citizens. Scenario tests should cover the panel and its rows over a full journey, so regressions in this UI are caught.

The suite already drives the game through a small command language. Start loads a fixture, Run executes commands such as open, call, tick, show and close, and returns what is displayed. Value reads a path, and CountRedraws hands back a counter of redraws. The tests just above use these to check terrain-tile visibility. Nothing here touches the pier panel yet, so I am writing scenario tests in the same style. I am not testing the view models directly, because the command path is how every other test in the file works.

The journey bar is a slider, and its value is not part of what show prints in a way I can compare loosely. I will add a small local helper that evaluates $.JourneyProgressSlider.value through Player.Evaluate and casts the result to float. Then each check compares with Assert.Equal and a precision of 5 digits, not exact string text. The helper only works while a row view model is open, so each journey check comes after opening PCPierTransferInstanceViewModel on the first listed transfer.

The first scenario opens PCPierModuleViewModel on @pier_n_handler from districts.json. I rely on that fixture having a departure @to_harbour with two Rivers citizens on their way and one Ash citizen already waiting. It also needs an arrival @to_north from the harbour that is half way along its path. That still needs a look when I run it. The expected numbers follow what the panel probably does: waiting counts for 0.3 of the bar and the path for 0.7. So one of three citizens ready gives 0.1. A full wait plus half the path gives 0.65, and one tick later 0.825. I check the labels too: "No departures" versus "No arrivals", "To Harbour" versus "From Harbour", and the per-tribe counts. Once the arrival lands, the collection is hidden and the no-transfers label is shown. The arrivals list is empty and the north cluster holds 5 citizens.

The second scenario covers boarding. Calling CitizenReady on @to_harbour for @r2 and then @r3 should raise the bar to 0.2 and then 0.3. After that the ferry is made ready and the row follows its path. One tick gives 0.335, and after 19 more ticks the bar reaches 1. I count panel redraws. By then both of the pier's transfers have ended, the arrival and this departure, so I expect exactly 2, and the harbour should hold 5 citizens.

The edge cases I want pinned: setting the row's model to null must not blank the row, so the source name "North" is still shown. Creating a new transfer with CreateTransfer from @pier_n_handler to @pier_h_handler must add it to the list and redraw the panel once more. Running it to the end must redraw again, for 4 in total. Turning the arrivals toggle off while already in departures mode must change nothing, and "No departures" is still shown.

Redraw counts are the fragile part. If the panel redraws on every tick instead of on transfer start and end, these exact counts will fail. That is the behaviour I want to lock down, so exact equality stays.